The shop's image cache URL prefixes are typed out as literal strings in several places, including the item image rotator's small-to-large swap. They should be defined once and reused, so a prefix change can't leave the places that build image URLs and the places that rewrite them out of step.

Right now the view model walks the source items and swaps the small-image cache prefix for the large-image one with a string Replace. It does this twice: once in place on the caller's item, then again when it builds the new RotatorModel that goes into ImageCollection. Both prefixes are literals. Item images are built elsewhere by prepending the same small prefix, and the gallery by prepending the large one. So the Replace only works while every copy of those literals stays identical. I'm pointing both the producers and this consumer at shared ApiConstants values, which also needs a using for CyreTo.Constants. A local field here would just move the duplication around.

The risk is that a constant doesn't match the old literal character for character, including the trailing slash. Replace would then quietly match nothing and the rotator would show small images. A test should check that an item image built by the service comes out of this view model carrying the large prefix.

This is a pure refactor. The in-place mutation and the redundant second Replace behave exactly as before.